Each camera class's GetAvailableDevices returns bare strings, so device listings can only carry a name. Callers that list camera types need one structured item per openable type, which can grow later. The InnoSpec RedEye camera should report its device that way, like the others.

Right now the InnoSpec camera's static GetAvailableDevices returns a string array holding just "RedEye". Its Dispose(bool) override is public. The shared contract is moving to one record per camera type. In that record, the CameraType value is what InitializeCamera takes. The Camera base class is also making Dispose(bool) protected. That leaves this file with two things that would stop it compiling: the return type and the access modifier on the override. So I return a one-element CameraTypeItem array wrapping "RedEye" and make the Dispose override protected. The body, which just disposes _wrapper, stays as it is.

I keep the plain constructor wrap instead of a Select, because there is a single fixed entry. Whatever code calls GetAvailableDevices probably reflects on it and compares names, so that code needs a look for .CameraType access. A test should check that the listing returns exactly one item whose CameraType is "RedEye".